The main screen in MainUI has several small robustness problems. In review mode it throws if the piggy-bank or hen-house button is left unassigned. Reopening the accelerate countdown makes it tick faster than once a second. If the clock-in info request fails, the player gets no feedback. Resetting bubbles stacks duplicate bubbles and timers. Claiming a bubble near the daily cap can show the wrong slot. The random sway animation never picks the last bubble. These should all behave correctly so the main screen stays stable and readable.

Right now the review-mode branch hides piggyBankBtn and henHouseBtn without any check. Start already allows either of them to be unassigned, so this branch throws a NullReferenceException whenever one is missing. I'll guard both calls with null checks, the same way Start does. The other buttons in that block are left as they are.

The accelerate mask calls InvokeRepeating("SetAccelerateCountDownText", 0, 1) each time it turns on. If it turns on again while a countdown is still running, a second repeating invoke starts and the text drops two seconds per real second. I'll CancelInvoke that method just before starting the new one. The existing countdown is replaced, so there is always exactly one tick per second. The CheckShowInsterAD change in GameCtrl uses the same cancel-then-invoke pattern.

The clock-in request to "game/carve/info" reads res["data"] without checking anything, and it passes null as the error callback. If the server refuses, or the request fails, the player sees nothing, and the parse may throw. I'll treat a null response or a code other than 0 as a failure. The same goes for the transport error callback. In each of these cases I'll show the toast "获取打卡信息失败!!!" and stop, so ClockInUI never opens with stale or empty data. ClockInUI itself is getting matching code checks on enroll.

SetBubble gets called again, for example from reset events. Each call appends to bubbleList and starts another RefreshBubbleTime repeat. I'll clear bubbleList and cancel that invoke at the top of SetBubble, so the latest reset fully replaces the earlier state.

The deeper bubble bug is about indices. The old code assumes bubbleList[i] matches bubbleArr[i]. Once a bubble is dropped at the daily cap, the list shrinks and everything after it shifts. The countdowns then drive the wrong slots. Each bubble entry already carries an index field, and SetBubble probably assigns it when it builds the list, though I should confirm that. So on claim I'll remove the entry by that index with RemoveAll(b => b.index == i). In the refresh loop I'll activate bubbleArr[bubbleList[i].index] rather than bubbleArr[i]. A simpler option would be to keep the list the same length as the array and null out claimed entries. That would force null checks all over the place, so the stored index is the cleaner fix. I'll update the summary comment on SetBubbleTime to describe this.

The sway animation uses UnityEngine.Random.Range(0, bubbleArr.Length-1). The integer overload excludes its upper bound, so the last bubble is never chosen. With a single bubble the range is (0, 0), which still returns 0, so the correct upper bound is just Length.

For tests: calling SetBubble twice should leave only one set of bubbles and one timer running. Claiming bubbles out of order near the cap should show the remaining slots at their own positions. Turning on the accelerate mask twice should still tick once a second. A failed clock-in request should show the toast and leave the clock-in screen closed. Review mode should run with either button left unassigned.